Opening the game by tapping a reward notification does nothing special today. No reward is ever flagged, no coins arrive, and the click is never counted in analytics. What should happen instead: when the game starts from a tapped notification, the player sees a message telling them they have received the reward coins, and the coins are credited when they close that message. The click should be reported once, with the notification's id and the player's local hour. A normal start must show no such message and log nothing.

Right now OneSignal's opened handler, GameController.HandleNotificationOpened, is empty. NotificationService.Initialize does nothing, so m_bHasPendingReward stays false in every start. ReceiveReward only credits m_nRewardCoins when that flag is set, then calls onClose, and it shows nothing to the player. The cause is that nothing carries the opened notification from OneSignal to the service. The handler is static and runs before Initialize, so there is no instance to write into. I'll store the notification id in a static string that the handler sets from result.notification.payload.notificationID. Initialize then picks it up: it sets the pending flag, reports NOTIFICATION_CLICKED with the id and DateTime.Now.Hour through MainAnalyticsService, and clears the static so a later start doesn't report or reward again.

ReceiveReward should tell the player instead of crediting silently. It clears the flag at once, so HasNotificationReward is false while the message is up. It then shows a message window with the "NOTIFICATION_REWARD" key and grants the coins in the Close callback before calling onClose. That way the coins land only when the player acknowledges them. The message text needs the coin amount, so I'll give CreateAndShowMessageWindow and MessageWindow.Initialize an optional value that replaces the %d or %s in the message. Making it optional means existing callers don't change.

A test should start a session with the notification opened as "n1" and close the VIP offer that comes first. It should then check that the reward message reads with 50 coins, that the pending flag is already false, and that coins stay at 0 until Close and become 50 after. It should also check that the Firebase and Unity Analytics notificationClicked events each appear exactly once with notificationID=n1. A restart after that should show no message and log no click.